The sector editor window and the track panel both show a block's fields (caption, value, and a tick or cross where there is a right answer) and its reads in the hex view, with bytes that differ between reads marked and PETSCII used on Commodore disks. Each keeps its own copy of that display code. The copies can drift apart, so the same sector could look different depending on where it is opened, and every fix has to be made twice. Both places should share one implementation so that they always present a block the same way.

Today SectorEditorWindow has its own private AddField, which appends an auto-height row to FieldsGrid with a muted caption and a value whose brush depends on the ok flag. It also has its own ShowRead, which collects the indices where any other read disagrees, sets Hex.Petscii from analysis.Disk.IsCommodore and calls Hex.Show with that diff set. TrackPanel has practically the same two methods, bound to its own FieldsGrid and Hex. The duplication comes from each method reaching into its owner's named controls, so neither one can be reused.

Rather than moving the code into a new helper class, I make TrackPanel's versions internal static and pass in what they touch. AddField takes the Grid to fill. ShowRead takes the hex view, the bytes, the list of reads and whether the disk is Commodore, so it no longer reads window state. TrackPanel calls them with its own FieldsGrid and Hex. The editor window deletes its copies and calls TrackPanel.AddField(FieldsGrid, …) and TrackPanel.ShowRead(Hex, …, a.Disk.IsCommodore) in ShowBlock, and the same ShowRead in OnReadChosen. Leaving the code in TrackPanel keeps the change small. The cost is that the window now depends on the panel class. That seems acceptable, because both already share BlockDescriptions and C64Text.

The PETSCII flag matters. The old window method set it from the analysis it held, so the static version needs the flag as a parameter, and each caller has to pass a.Disk.IsCommodore or analysis.Disk.IsCommodore. The diff marking has to keep its guard against reads of different lengths, where i < r.Length is checked before comparing, and must do no marking when there is only a single read. The -1 index that SelectionChanged raises when items are cleared is still filtered in OnReadChosen before the call.

I am also dropping the Math.Clamp in ShowBlock and assigning b directly. This puts the bounds responsibility on the callers. OnPrevious passes block - 1, so at block 0 an unguarded call would index Sectors[-1] and throw. Before relying on this I still need to confirm that the previous and next actions are disabled at the ends, and that any other caller only passes valid indices. If either is not true, the clamp has to stay.

A test should pin down that a field row built through the shared AddField has the same caption, the same tick or cross prefix and the same brush key whichever window builds it. It should check that ShowRead marks exactly the differing offsets across reads of unequal length, and that it sets PETSCII only for Commodore disks. It should also check that stepping back from the first block and forward from the last neither throws nor shows a wrong block.